Some variable names in the interior-bridge detection code say the opposite of what the values hold, which makes the span check hard to follow and easy to break. The index that marks the last probe backed by the layer below has a name suggesting something else. In the seed neighbourhood scan, the offset called ox moves the row and the one called oy moves the cell. I want the names to match their meaning, with detection results unchanged.

In the span check, the loop over probes keeps an index of the most recent probe that the layer below supports. The comment above it says exactly that: longestGap holds the longest gap between consecutive supported probes. After the loop, one more step closes the gap to the far end. But the index is called lastRequired, which suggests a probe that needs support rather than one that has it. I will rename it lastSupported in its declaration, in the update inside the loop and in the closing step after the loop. The arithmetic stays the same, so rejecting spans whose longest gap is under 2 * d or over maximumSpan is unaffected.

The seed collection loop scans a 3×3 neighbourhood around CellAndRow(probe), but it adds oy to center.cell and ox to center.row. That reads as a mistake even though it is not one. I could keep the loop order and only swap which offset goes where. Doing that alone would change the order in which neighbours reach run. Instead I will also make oy the outer loop and ox the inner one, and pair ox with cell and oy with row. Then the row offset is still the outer loop and the cell offset the inner one, exactly as now. The set of cells visited and the order of run.Add calls stay the same.

Because this is a pure rename, the existing bridge tests should pass unchanged. If a test is added, it should check that the order of entries in run for a known span is the same before and after the rename. The other files in this change are probably part of a similar naming and comment cleanup.